Reading a stored corrected row can throw instead of returning nothing when the JSON is well formed but has an unexpected shape: a root that is not an object, a "row" that is not an object, or a number too large for decimal. Such input should give a null row or null fields, as malformed JSON already does.

ReadCorrectedRow parses the text and calls TryGetProperty("row") on the root element. Number then calls TryGetProperty on that row and GetDecimal on any Number value. TryGetProperty throws InvalidOperationException when the element is not an object, so input like [1] or {"row":5} fails. GetDecimal throws when the number will not fit in decimal, for example 1e400. The catch block probably handles only malformed JSON, so these errors escape instead of producing the documented nulls. I need to check which exceptions the catch actually covers.

I could widen the catch to include the other exceptions, but that would hide real bugs. It also could not keep the other fields when only one number is out of range. Instead I check ValueKind before each property lookup: a non-object root or row gives null for the whole row. I use TryGetDecimal so an out-of-range value gives only that field null. The doc comment should mention the range case. Tests should cover a non-object root, a non-object row, an oversized quantity with valid other fields, and the existing string-quantity example.